In PieIndicator, the fill() and fillByLine() methods track the previous slice's end in a local called prevPieceRadians. That value is a fraction of the pie, not an angle: it gets multiplied by TWO_PI before use. The misleading name makes the slice-sweep logic harder to read and invites unit bugs. The local should be named for what it holds, with drawing behaviour unchanged.

Both fill() and fillByLine() keep a running float, prevPieceRadians, that starts at 0 and is set to piece.percentageOfPie after each piece. The loop counter runs over negated fractions, from the previous piece's end to the current piece's percentageOfPie. fill() converts to angles only at the point of use, passing prevPieceRadians*TWO_PI and (-i)*TWO_PI to fillArc. fillByLine() passes (-i) straight to makeLine. So the variable is plainly a fraction, and calling it radians suggests a reader could pass it to fillArc without scaling. I'll rename it prevPiecePercentage in both methods. That matches the percentageOfPie field it is copied from.

I'm not touching the values. Storing radians and dropping the TWO_PI multiply would change the loop bounds and step sizes, and the step constants (3.5e-3f and 1e-3f) are tuned against fractions. The names are local, so nothing else needs updating. This is a pure rename, so existing rendering output should be identical. Any test just needs to confirm the filled texture is unchanged for a given set of pieces.